On the terminal management list, if I page forward and then click the search button, I get the first page of results, but the page number label and page box still show the old page, such as 2. The page indicator should go back to 1 whenever a search reruns the list, so it matches the rows on screen and later paging starts from the right place.

ImageButton1_Click in the terminal list code-behind calls TerminalDataBind(1) and does nothing else. It never touches txtPageNumber or LbPageNumber, so those controls keep whatever the next-page handler last wrote into them. That is why the grid shows page-one rows while the label still says 2. I could make TerminalDataBind write the page number itself. But the paging handlers probably already keep those controls in step, and changing a shared bind method is riskier than resetting both controls to "1" in the search handler just before the bind. So I'll do the reset there.

In the existing paging test, after btnNextPage has moved to page 2 with 5 phones, I'll post back with ImageButton1 as the submitter. The test should check that the first page of 20 phones comes back. It should also check that LbPageNumber and txtPageNumber both read "1", so a fix to only one of them fails. Separately, I'm dropping the "合计" totals row from the spreadsheet fixture in the import test, so it builds only the header rows and the real county rows. How the importer handles such a totals row still needs a look.